The aspiration track schema declares its "ScreenSlam" and "FinalScreenSlam" references with the Reference type mode. Across the standard content, reference fields are moving to one Automatic mode, and these two fields are still on the old per-field mode. Until they move too, the screen-slam pickers behave differently from the other reference fields.

Today this schema adds two RefSchemaItemCreator entries for ScreenSlam, "Screen Slam" and "Final Screen Slam", both with Mode set to TypeMode.Reference. Elsewhere the same move is happening: Autonomous, Lone, NewOverExisting, Custom, SingleModulAutoType, Map, Editable, Specific and List all become TypeMode.Automatic. Some of those places also change DefaultType, for example to RefTypes.Input or Existing. In those places the default type now carries what the per-field mode used to say.

Here I only switch Mode to Automatic and keep the labels and property ids as they are. These two entries set no DefaultType, so I add none. What Automatic does when DefaultType is unset still needs a look in RefSchemaItemCreator, because I need it to still allow picking an existing ScreenSlam the way Reference did. If Reference is being removed from the enum, any other use of it must move as well. A test should pin that both screen-slam fields still resolve to ScreenSlam and that an existing screen slam can still be chosen.